Test helpers are duplicated across the datachk test classes. JobTests keeps its own private copy of code for reading one column of the main list, ChooseTests has a private way to make a temp folder, and another test class reads list cells inline. The duplicated grid and temp-folder code should live in one shared place so every test class reads the same way and stays in step when the UI changes.

The shared test helper class, Ui, already owns Open, Get, Field and Files. Files builds its own random temp folder path inline, and ChooseTests has a private static TempFolder that makes the same kind of folder and also creates the directory. JobTests has a private static Column that casts the rows of dgvList and collects one cell's string value per row. Another test class writes that same LINQ chain inline, and in one place it reads Rows[0].Cells["ColumnError"] directly. I'll move TempFolder and Column into Ui as public statics and have Files call TempFolder instead of building the path itself. Files still creates its doc and pdf subfolders as before.

After that, JobTests and ChooseTests drop their private copies and call Ui.Column and Ui.TempFolder. The other class uses Ui.Column for its error assertions and can then drop its System.Linq and System.Windows.Forms usings. Indexing Ui.Column(...)[0] gives a string where the old code compared against a cell's object Value, so that assertion should still pass with the same text. The existing tests are the check here, since behaviour should not change.